The data layer cannot run on SQLite. The entity configuration pins binary columns to SQL Server store types such as VarBinary and image, which SQLite does not have. Colour, texture and gloss data should map to whatever binary type the provider offers. The existing length rules for colour and gloss must still hold.

Right now the configuration forces SQL Server types on the binary properties. CoreColorData is VarBinary and capped at 8000 bytes, CoreTextureData is image with no cap, and CoreGlossData is VarBinary and capped at 100 bytes. SQLite has neither VarBinary nor image, so model building or schema creation against it probably fails. I could choose type names per provider, but that pulls provider checks into the configuration. It is simpler to drop HasColumnType and keep IsRequired/IsOptional and HasMaxLength. Each provider then picks its own binary type. On SQL Server that should give varbinary(8000), varbinary(100) and varbinary(max) for texture, though I still need to confirm how this affects existing SQL Server schemas and migrations.

Other SQLite gaps go with this work: the sprayouts' nested includes need APPLY joins, and removing layers needs care. Tests should check that each entity can be saved and read back on SQLite. One case should use texture data larger than 8000 bytes, and the colour and gloss lengths should still be enforced.